When a user submits invoice rejections through the link in the approval email, the rejection emails that go out don't carry proper detail. Each rejection's fields are flattened into one space-separated string in the rejection-type text, so recipients get a run-on line instead of structured information. The submit-from-email flow should send complete, properly structured rejection details. A rejected invoice should still leave the user's list and get its "- Rejected" note.

Right now the email-submit action calls GetMyApprovalsToSubmit with status 2 and then loops over each rejected invoice. For each one it points the company unit of work at that invoice's INTERID and calls updateRejections, which returns a list of seven-item tuples of strings and one int. Those tuples are gathered into Rejes. Afterwards each tuple is turned into a new EmailDetail whose only filled field is RejType, made by joining Item1 to Item7 with spaces. That is the cause. SendEmails only ever sees that one glued string, and the real meaning of each part is lost. The tuple also gives no names, so the callers have to know each slot by its position.

I'd rather not map the tuple fields onto EmailDetail properties in this controller. Instead, updateRejections on InvoiceApproveSubmitRepository should return List<EmailDetail> directly, since it's the method that knows what each value means. That means changing the repository method and its interface as well. I also need to check that nothing else still expects the tuple. Then Rejes and types become List<EmailDetail>, and the final loop just copies each detail into edlist. The `types.Count() == 0` branch stays as it is. The test should reject an invoice, submit through the email link as that user, and then check two things: the user's list is empty, and the invoice note text ends with "- Rejected".